Two spots in the form's code read badly and should be tidied without changing behaviour. The comment about how the default field rows are filled sits above the DataSource assignment, far from the Rows.Add calls it explains. The handler that moves a tree node down wraps its whole body in a condition whose contents aren't indented, so the scope is easy to misread. Both should read clearly.

When the default field rows are set up, the comment explaining positional Rows.Add, the defaults for Expression and Expression Value, and the Required rows ValidateTemplate demands sits above the DataSource assignment. Between it and the rows it describes are the binding and the AllowNew note. I'll move it down to just before the first Rows.Add so it describes the lines under it. The ordering itself stays as it is: DataSource, then AllowNew=true, then the rows, because that ordering is what the Mono DataGrid note relies on.

In the move-down handler, everything after reading Index sits inside `if (Index < tParent.Nodes.Count - 1)`. But the body isn't indented, and the closing brace sits just before the method's own closing brace, so the scope is hard to follow. I'll turn it into a guard that returns when Index equals Count - 1 and leave the body at method level. A child's Index can't exceed its parent's Count - 1, so "equals" here covers exactly the cases the old "not less than" did, and nothing else changes. The "last child stays where it is" comment still fits the guard. A test should pin down that moving the last child changes nothing and leaves bDirty unset. It should also check that with A, B, C and A selected, the order becomes B, A, C, the moved node is selected, and bDirty is set.